In the train server's Send and ReceiveCallback methods, two local variable names are misleading. The flag that tracks whether the socket send failed has a name about ATS event logs being written too many times, and the received byte count is misspelled. Readers misjudge the retry logic because of this. The names should say what they hold, with behaviour unchanged.

In Send, a boolean starts as true, is set to false only after this.Socket.Send(data) returns without throwing, and is then checked together with this.Socket != null to decide whether to log "Re-Sending Data" and resend. So it records whether the send failed. Its current name, atsEventLogWrittenTooManyTimes, describes something else, and it is unclear why it was chosen. Anyone reading the resend condition is likely to think it is about event-log throttling. I'm renaming it to sendFailed, which matches how it is initialised, cleared and tested. In ReceiveCallback, bytesReceieved is a typo, and I'm correcting it to bytesReceived everywhere it is used.

Both variables are locals, so the change touches nothing outside these two methods and no other files need updating. The initial value, the point where the flag is cleared, the null-socket guard, the exception handling and the buffer copy all stay as they are, so behaviour does not change. Existing tests should pass without edits. If a test covers this, it should check that a failed send on a non-null socket still triggers the resend and a successful send does not.